getGLPKStatusAt leaks its file reader. The reader is closed only when the scan reaches end-of-file. An early return on an optimal or feasible status line leaves it open, and so does an exception while reading. The reader should be closed on every exit path, so repeated status checks do not pile up open file handles.

Right now getGLPKStatusAt opens a BufferedReader over a FileReader and reads line by line. It returns Status.OPTIMAL as soon as a line equals INTEGER_OPTIMAL, OPTIMAL or INTERIOR_OPTIMAL, and it also returns from the feasible branch. The only reader.close() call sits after the while loop, so it runs only when every line has been read with no match. The existing comment even says the early return leaves the reader unclosed. An exception from readLine goes straight to the outer catch and also skips close().

I'll wrap everything after the reader is constructed in a try/finally that calls reader.close(). That keeps the existing outer catch, which swallows errors and falls back to Status.UNDEFINED. If close() itself throws, the outer catch absorbs it too, though an exception thrown from the finally would replace a pending return value; that only matters if close fails. If the FileReader constructor throws, there is nothing to close, so the reader setup stays outside the inner try. I'll update the comment by the OPTIMAL return. A test should read files that hit each early return, plus one with no status line, and check that the file is released afterward, for example by deleting it.